On the internal transfer screen, the status line collects the product codes a scan could not find and the reasons a save was refused. Nothing ever clears it, so old messages stay and mix with new ones. Clicking the status line should empty it.

The transfer screen writes its messages into lstatus. The save check, for example, sets " Select Location" when no location is chosen, and another file adds " No Rows Found" for an empty grid. Unfound scanned codes are probably gathered there too. Nothing I can find on this partial class resets that label. Once something is written, it stays until the form is reloaded, so a user who has fixed the problem still sees the old complaint. The simplest fix a user can find is a click on the label itself. I add an lstatus_Click handler that sets the text to empty. It goes in this partial class, next to the other button handlers that nothing joined.

I still need to check that no other handler on lstatus already reacts to a click. I also update the header comment to list the cleared status line alongside the other handlers. A test should set lstatus.Text, raise its Click, and check that the text comes back empty.